When the input helpers that drive xdotool type keys or click on a form, they can stall on window activation. This happens under some window managers, and automated UI runs then hang. Key and Click should activate the form and go on without getting stuck.

Today both Key and Click call xdotool with "windowactivate --sync" on the form's handle. Only after that do they send "key --clearmodifiers" or a "mousemove --sync … click 1". The --sync flag makes xdotool wait until the window reports as active. Some window managers never confirm activation, for example when focus-stealing prevention is on or the window is already active in a way xdotool doesn't see. With those, the call blocks and the whole test run hangs. I'll drop --sync from the windowactivate calls only.

I'm keeping --sync on mousemove. It waits on pointer position, which is reliable, and it guards the click from landing at the old location. Without the activation wait, a keystroke could reach the previous window if activation lags. That's a possible race, so a test should check that Key and Click both return promptly and that the keys and clicks still land on the intended form.